The analog clock (ClockParaObj) currently offers hour marks as round dot, square dot, number or short line, and minute marks as round dot, square dot or short line. The short line looks poor on the small LED panels, and there is no diamond option. The wanted set is: hour marks 0 round, 1 diamond, 2 square, 3 number (using S_HShapeFont); minute marks 0 round, 1 diamond, 2 square. The size value is the side length or diameter of the mark. Marks two pixels or smaller stay as plain squares so tiny clocks remain crisp.

Right now the dial loop walks the 60 tick positions. On every fifth tick it checks S_HShape: value 2 draws the hour number with S_HShapeFont, and any other value goes to DrawMark. Before that call, value 3 is remapped to DrawMark's shape 2, the short line. Minute ticks go to DrawMark with S_MShape only when S_Msize is greater than zero. DrawMark takes the dial centre pc so that its default branch can draw a line of length vsize pointing toward the centre. Case 0 draws an ellipse when the size is above 2 and a rectangle otherwise. Case 1 always draws a rectangle.

What I need is a new numbering: 0 round, 1 diamond, 2 square, and 3 for numbers on the hour marks only. The number check in the loop changes from 2 to 3. The remap of 3 to 2 goes away, so S_HShape and S_MShape now reach DrawMark as they are. The short line is dropped completely, which means DrawMark no longer needs the centre point. I'll remove the pc parameter and update both call sites. The XML summary on ClockCode and the comment on DrawMark also need to describe the new meanings.

Inside DrawMark I'd rather use one half-size value vh than keep a separate switch branch per shape. An ellipse or diamond needs more than 2 pixels to look like anything. So the rule is: shape 0 with psize above 2 draws an ellipse, shape 1 with psize above 2 draws a four-point polygon around pp, and every other case draws a square. That covers shape 2, any unexpected value, and all tiny sizes. The size is clamped to at least 1 before halving, so a zero or negative value still gives a one-pixel dot. For the square, I'll round the top-left corner with (int)(pp.X - vh + 0.5f) instead of truncating pp.X and then subtracting an integer half. The old code shifted odd and even sizes differently relative to the true centre, and the new way keeps the square centred. The square's side is (int)(vh * 2), which is just the clamped size again.

There is a compatibility risk. Stored clock settings that used the old numbers will display differently after this. An old 1 (square) becomes a diamond, an old 2 (number) becomes a square, and an old 3 (line) becomes numbers. The property editor or any UI that lists these choices probably needs its option lists reordered to match, and I should check how saved projects are loaded. Since no other file changes here, that is a follow-up to look at, not something this edit handles.

A few edge cases. With S_Msize at 0, minute marks are still skipped, because the `else if (vco.S_Msize > 0)` guard around the minute call stays. There is no such guard on the hour marks, so they are still always drawn, at least one pixel in size. Minute shape 3 is not a valid choice, and it just falls through to the square. The brush is still disposed at the end. The ellipse and diamond are drawn with float coordinates, so on an unscaled bitmap they may antialias depending on the Graphics settings, as the old ellipse did.

For testing, I'd render a small dial to a bitmap and check a few things. Size 1 and size 2 with any shape should produce exact filled squares centred on the rounded tick position. Size 5 with shape 1 should give a diamond whose corners touch the vertical and horizontal extents and whose bounding-box corners stay empty. Shape 0 at size 5 should be round. S_HShape 3 should produce digits 12 and 1 through 11 at the hour positions. S_Msize 0 should leave the minute positions blank.